When I drag out a circle selection with the selection origin set to upper-left, nothing is drawn: the editing path stays empty and I get no circle. Circle selections should work with the upper-left origin too, drawn around the start point just as they are with center origin.

Inside the SelectionShape.Circle branch, the switch on Selection._Origin only handles SelectionOrigin.Center. The comment there says so outright: only the Center origin draws a circle, so with UpperLeft the editing path stays empty. For Center, the radius is the straight-line distance from _CurrentSelectionStartPoint to the projected pointer coordinate, and p1 and p2 span a square of that radius around the start point. I could write a separate UpperLeft computation that anchors the bounding box's corner at the start point. The simpler fix is to let UpperLeft fall through to the same case, since a radius measured from the start point only makes sense with the start point as center. I'll update the comment to match.

A test should cover both origins. It should check that an offset of (3, 4) gives radius 5 and a 10 x 10 box centered on the start point, and that an UpperLeft circle drag now yields a non-empty path. I'll also probably need to look at whether any other code assumes UpperLeft circles produce nothing.